The web methods `select` and `docommand` build their result array through a needless extra local, `rt`, which is then aliased to `arr`. This duplication makes the code harder to read and looks like there are two arrays. Tidy these methods so one clearly named array is created and returned, with behaviour unchanged.

Right now `select` and `docommand` each allocate a ten-element string array in `rt`, set slots 0 through 4 to empty strings, and then assign `rt` to `arr`. Both names refer to the same array, so the copy adds nothing. The rest of each method reads and returns `arr` only. The same pattern of a local that just re-points another shows up in sibling web methods (`run`, `save`) and in places where an `MSSQL` instance gets a second name like `pre`, `m1`/`msd` or `_mssql`. I want to clean these up the same way so they stay consistent.

The simplest fix is to declare `arr` directly and initialise its slots. I could instead keep `rt` and drop `arr`, but every later reference, including the session check, the empty-`cmd` error path and the return, uses `arr`, so keeping that name leaves the body untouched. Slots 5–9 stay null, exactly as before. The key check and the "601" error messages stay the same. A quick test should confirm that with a mismatched key the method still returns an array whose first five entries are empty strings.